The integer list class that carries part and offcut indexes per stock still has a meaningless generated name. It appears across the manager, the solvers and the public stock-query methods, which makes the code hard to read and review. I want it given a descriptive name everywhere it is used, with no change in behaviour for callers of the stock-query methods.

In this file GetPartCountOnStock, GetPartIndexOnStock, GetRemainingPartCountOnStock and GetRemainingPartIndexOnStock each fetch a per-stock index list from m_Manager through GetPartCount or GetRemainingPartCount. They hold the result in a local typed as FentavanGClass121. They guard against null, because the manager hands back nothing for an out-of-range stock, and then read its size through method_27. That type is really a plain column of ints, so I am renaming it to IntColumn. A rename is the whole job. It keeps every member name, including method_27 and method_33, and keeps the null handling, so the 0 and -1 fallbacks and the index translation logic stay exactly as they are.

The rename cannot be done in this file alone. The class declaration itself has to change, along with every reference to it. That means the manager's fields, constructor and its return and parameter types (GetPartCount, GetRemainingPartCount, method_17, method_18, method_35, method_36). It also means the many solver and helper classes that hold it as a field or take it as a parameter. Any reference I miss will fail to compile, so a clean build is the main check. The public stock-query methods return plain ints, so their signatures don't change. A test should pin down that those methods still return 0 or -1 for an out-of-range stock and return the same counts and indexes as before on a sample layout.